On the owner's device, the order list does not show the orders and transactions that the registers have sent. The OrderAndTransaction synchronization channel only sends, so orders submitted elsewhere never come back down to other devices. Orders and transactions should be received through synchronization as well as sent, so the owner sees every register's orders. Saved filters should stay send-only.

Right now three channels are registered: "MasterData", "Outlet" and "OrderAndTransaction". The comment says master data and outlets are sent and received, while orders, transactions and saved filters are only sent, and the last channel uses SynchronizationMode.Send. So a register pushes its orders up, but nothing ever pulls them to the owner's device, and the owner's order list stays empty of register orders. The smallest fix is to switch the OrderAndTransaction channel to SendAndReceive. I would rather not add a separate receive-only channel for orders, because the existing one already carries syncTypes. Saved filters are described as send-only, yet they probably live in syncTypes too. If so, they would now be received as well, and I need to check that before trusting the comment.

Outlet appears in both outletTypes and syncTypes, so after this change two channels receive it, not one. I need to confirm the framework handles the same type arriving through two channels without duplicating or conflicting. Both comments get updated to describe this. InvalidPendingChangesStrategy.Remove, AutoRetry and UserSpecific = false stay as they are. A test should show that an order sent from one device appears on another after sync, and that saved filters still are not pulled back down.